The drag-and-drop handlers on the CTranslateBox control are named CTextBox_DragDrop and CTextBox_DragEnter, which misleads anyone reading or searching the code. The file-open handler also names a local variable OpenFileDialog, exactly like its type. Similar misspelled or copy-pasted names exist across the project. I want these names to match their controls and follow normal casing, with no change in behaviour.

In the CTranslateBox code, the drag handlers carry a CTextBox_ prefix. They probably came from another control, and it makes them look like they belong to something else. The designer wires this.DragDrop and this.DragEnter to those names, so renaming the methods alone breaks the build. The designer registrations must change at the same moment. The comment in the DragEnter handler mentions the DragDrop handler by name, so it gets updated too, or it would point at a method that no longer exists. The open-file path declares a local `OpenFileDialog OpenFileDialog`. That compiles, but the variable hides its own type name, which is confusing. Renaming it to camelCase openFileDialog clears that up.

I am not changing the behaviour here, only the names. The hard-coded 1250 encoding, the unconditional append prompt and the first-file-only drag handling all stay as they are. The same cleanup goes into other files in this pass: passwordGrid_DataBindingComplete, the quarte/quaerter click handlers, FintSize and the CPictureBox typos, each with its designer wiring. A smoke test should confirm that the project still builds. It should also check that dropping a file onto the translate box and opening a file through the dialog still load the text as before.